When a client's saved session is brought back through Import Settings, the per-frequency fine tuning made in the MFT fine-tuning form gets lost or flattened. It should come back exactly as it was saved, on both the left and right side, at every fitting frequency. Audiologists rely on importing a previous session to carry over careful band-by-band adjustments. Losing them means redoing the fitting by hand and risks an incorrect fit.

The existing test in this class only checks that a global gain offset lands in the simulated device memory under "Program1.GainOffset". Nothing yet covers MFT modifications made per frequency area, so an import that drops or averages the Mid and High modifications would go unnoticed. I need to find why the import path does not restore them. Probably it copies the overall program gain but rebuilds or resets the MFT modifier state instead of reapplying the saved modifications per area. That still needs a look in the import and save code, which changes alongside this test. Fixing it there is better than special-casing the form, because the saved data should be the single source of truth.

The test should pin down the user-visible outcome, not internals. I start a new client, select FormMFT, and apply +2 to Mid and −1 to High on both sides. Each tuning runs inside a FittingMFTModification command scope so it behaves like a real edit. I snapshot GainAt for every frequency in FittingNode.Frequencies and save via tbSave. Then I tune to −2 and +1 and assert the left side's curve differs, so the test cannot pass trivially. After running Import Settings, I require the full left/right gain arrays to match the snapshot. A finally block switches back to FormClientData so a failure does not leave the UI on the MFT form for later tests.